The combined stream setup routine, which deselects all variables, selects the requested ones, sets the period and then enables publication, cannot set each selected variable to publish on change. Callers who want change-driven streaming must issue those per-variable commands themselves. The combined routine should handle this as well.

The helper runs a fixed sequence of steps: deselect all, select the given indices, call SetupPeriodicPublication with the method and period, then enable. After each step it checks RequestResult against READY and returns at the first failure. It never configures on-change behavior, even though ConfigureOnChangeBehavior exists. I'm adding a step that runs only when the onChangeBehavior flag is set. It goes after selection and before the period is set, so the variables are already selected and configured before publication is enabled.

The step loops over variableStreamInfo and calls ConfigureOnChangeBehavior for each one. It passes (byte)info.Index and the flag converted to a byte. Any ack that is not READY returns at once, the same way the other steps do. I keep the existing early-return pattern rather than collecting errors.

The summary comment needs to mention the new step. I should check that every caller supplies the flag. A test should confirm three things: the calls happen in order, one per variable; a failure partway through skips the period and enable steps; and when the flag is false, nothing is sent.